Four places in the application open something in the system's default program: the About box's website link, the web button, the saved note, and the generated XML file. Each carries its own copy of the Mono/xdg-open workaround, and the copies have drifted apart. They should all open targets the same way on Windows and under Mono.

In FormApropos the website label is opened by checking whether Environment.OSVersion.Platform is Unix. If it is, the text goes quoted to xdg-open, because Mono's shell opens nothing. Otherwise it goes straight to Process.Start. Form1_Conteneur's BT_web_Click does the same. Form1's note and FormXML's file do it too, but they also convert the path to its full form with forward slashes first. So the four copies differ: two normalise file paths and two do not. A fix in one would not reach the others.

I'll add one helper in Module1, OuvrirDansSonProgramme, and call it from all four places. Under Unix it turns the target into its full path with forward slashes only when IO.File.Exists says the target is a file, so web addresses pass through to xdg-open unchanged. The existing try/catch blocks keep showing errors in a message box. The comments that describe the Mono detail should move to the helper. A test should check that a URL reaches xdg-open unchanged and a relative file path reaches it as a full path.